Reloading a migration configuration keeps the user configurations from the previous load and appends the newly read ones, so users end up duplicated or stale. A reload should replace the user configurations the same way the partial-migration lists are already replaced.

The load loop calls PartialMigration.Clear() before it starts walking the reader, because document, mail and chat entries are only ever appended while reading. ParseUserConfigurationSection follows the same append-only pattern: it builds a new UserConfiguration, lets it parse the user element and adds it to UserConfigurations. Nothing empties that collection first, and its own comment admits that a reload adds to what is already there. Loading the same file twice therefore doubles every user entry, and loading a different file mixes the users from both.

I'll clear UserConfigurations right after PartialMigration, before the while loop, instead of clearing inside ParseUserConfigurationSection. That method runs once per user element, so clearing there would keep only the last user. I'll also update the comment. A test should load a configuration twice and check that the user count matches the file, not double it. It should also load one file and then another, and check that only the second file's users remain.